Packing with a bare file name such as /src=a.xml, typed from the folder that holds the file, probably does not behave the way it does with a full path. A plain file name should resolve against the current working folder, as users expect from command-line tools. The packed output should land in the destination folder.

The existing tests always pass a full path built with Path.Combine(In, ...) to /src. That means nothing checks what happens when /src is just a file name with no folder part. This is likely a weak spot. Code that splits the source into a directory and a pattern can end up with an empty directory string when given "a.xml", instead of the current folder. The only code change here is a test. I still need to look at how Run and the mode K path handle /src, and confirm whether a fix is needed there or whether this just pins down behaviour that already works.

The test writes a.xml into In and switches Environment.CurrentDirectory to In. It runs /mode=K with /src=a.xml and an absolute /dst, then asserts the exit code is 0 and that Out ends up holding exactly one file. The working directory is process-wide, so it has to be restored in a finally block even if Run throws. Out stays absolute so that only the source side depends on the current folder.